The host's network jobs can query a peer archive with C-FIND, but they cannot ask that archive to send anything. There is no way to request a C-MOVE of a found object to another AE title. The find output also does not say which object a result refers to, so even with a move command there would be nothing to pass it. I want to run find against a network repository, pick a result, and have the archive send that object to a named destination AE, with a clear success or failure result.

Right now NetworkJobs dispatches on the second argument to echo-scp, find and scp, then falls through to peer-based commands like echo. Find connects to the repository named by the third argument and prints "found N". For each result it prints "result " plus the result's Type, followed by every attribute tag with its string value. None of that output identifies the object in a form the repository connection can take back, so the missing piece is a stable handle for a result. The repository connection probably addresses objects by ROID. Results that are IPersistentDataObject carry one, so I'll append the ROID to the "result" line when the cast succeeds and keep the line unchanged otherwise. For a study-level find this probably prints something like "result STUDY <PATIENT><STUDY>uid", which a user can copy straight into the next command.

For the move I'll add "network move PEER ROID DESTINATION-AE". Like Find, it first calls config.Repository(args[2]) so an unknown peer fails the same way. It then opens a connection through Factory.CreateIDataRepository(args[2]).ConnectToRepository(), casts the connection to IDICOMMove and calls Move with the ROID and the destination as an IString. I'd rather reuse the repository's own move support than build C-MOVE PDUs in the host. The destination has to be an IString, and the only concrete implementation I know of is StringAttributeValue, which lives in a private namespace and so has to be named in full. The job prints "moved True/False" and returns 0 only when the move succeeds. The connection is closed in a finally block. If the connection doesn't implement IDICOMMove, the cast throws, and for a network repository that seems acceptable. The usage comment needs the new line.

The test should run dcmqrscp with a HostTable entry that maps STORESCP to a local storescp. It should assert that the find output carries the study's ROID, that move exits 0 and prints "moved True", and that only the requested study's instance arrives at the destination while the other study's does not.